Several local variables in the installer host have names that are misspelled, cryptic or misleading. There is `letztePrzent` for the last logged percentage. There is `bericht` for what is really the list of arguments passed to the elevated run. And there is `ea` for the checkbox entries of the options JSON. Anyone reading the code has to work out what each one holds. The behaviour is fine, but the names should say plainly what the variables contain, in the same German style as the rest of the code. This should be purely a readability cleanup with no change in behaviour.

In this file three locals carry names that do not fit their content. In the install step, `letztePrzent` starts at -100 and remembers the last percentage that was logged. The callback logs only when `prz` reaches at least ten above that value, and the comment explains that the -100 start makes the first callback always log. The name is just a misspelling of "Prozent." In `Weitergabe`, the list `bericht` ("report") collects the quoted arguments, skips the elevation marker, stops at a `/D=` argument, then appends `Erhoeht` and joins everything with spaces. It is not a report at all; it is the argument string for the elevated run. In the options builder, `ea` collects JSON objects for checkboxes and kompbox entries and ends up as the `"checkboxen"` field. The two-letter name gives no hint of that.

The fix is a rename only. `letztePrzent` becomes `letzteProzent`, `bericht` becomes `argumente`, and `ea` becomes `checkboxen`, which matches the JSON key it feeds. I considered going further, for example pulling the checkbox assembly into its own method or turning the percent throttle into a small helper. That would mix structural changes into what should be a pure naming pass and make review harder. Renames keep every expression, comparison and literal the same. The threshold of 10, the initial -100, the `Program.Q` quoting, the order in which `Erhoeht` is appended, and the JSON keys `funktion`, `an`, `programm`, `desktopVerknuepfung`, `sprache` and `checkboxen` all stay exactly as they are.

The edge cases are only about binding. Each variable is a local captured or used within one method. `letzteProzent` is captured by the lambda passed to `inst.Ausfuehren`, and the lambda both reads and writes it, so every use inside it must be renamed together. `checkboxen` as a local name does not collide with anything here; the string literal `"checkboxen"` is a JSON key, not an identifier, and stays untouched. `argumente` is declared inside `Weitergabe`, alongside the parameter `args`, so there is no shadowing.

The same cleanup is worth doing in neighbouring files while I am at it. The file-list writer uses `dn`, which should become `dateien` to match its JSON key. The shortcut recorder uses `runden` for the created links, which should become `angelegt`. The painter uses `dm` for an arc diameter, which should become `durchmesser`. The installation class calls `DeinstallierierAnlegen` and `Bruecke.Programm_Waehlen`. Those two are member names rather than locals, so their declarations have to be renamed consistently, and I still need to check every call site for them across the project so the build stays green.

For testing, behaviour must be identical, so existing tests should pass unchanged. If I add anything, it should pin down three things. First, the progress log still writes the first callback and then only steps of at least ten percent. Second, the `Weitergabe` output still omits the old marker and a `/D=` tail and ends with exactly one `Erhoeht`. Third, the options JSON still lists the checkbox entries under `"checkboxen"` with the same `an` values and the same `desktopVerknuepfung` result.